The list-row UI scripts are hard to read. AkuseContent, PetContent and GirlContent spell out colour channels as byte.MaxValue instead of plain numbers. Labels are built with string.Concat over object arrays. BattlePanel's level-up and encounter messages are assembled the same way, and the panels clear their child rows with a hand-expanded enumerator loop. Anyone trying to adjust a tint or a label has to wade through this noise. The code should be rewritten in ordinary, idiomatic C#. Every colour, every piece of displayed text and the row-clearing behaviour must stay exactly as it is today.

In AkuseContent every tint for the row image is built as a Color32 with byte.MaxValue in one or more channels. That covers the white unlocked state, the dark 40,40,40 locked state, the 100,100,100 buy-able state and the green 0,255,65 equipped state used by OtherBoxAkuse and UsingAkuse. byte.MaxValue is 255, so writing the literal 255 is an exact replacement. The numbers then line up visually with the other channels, and the colour can be read at a glance. SetAkuseText ends by joining text, the computed num and text2 through string.Concat over an object array. Plain + concatenation on a string boxes and formats the int the same way, so the returned text does not change.

I'm deliberately not introducing named colour constants or a helper. That would be tempting, since the same white recurs across AkuseContent, PetContent and GirlContent. But it adds new surface and spreads a shared dependency across the row scripts. The goal here is only readability at each call site, so literals keep each change local and obviously equivalent. The same holds for the string work. I'm not switching to interpolation or string.Format, because + is the closest one-to-one rewrite of the existing concatenation order.

The same cleanup has to be applied to the sibling files so the style is consistent. PetContent and GirlContent get the same colour literals, and PetContent's "ATK: …%  SPD: …s" status string gets the same treatment as the BattlePanel messages. Those are the localized level-up lines and the encounter and flee texts. In GirlPanel, AkusePanel and PetPanel, ChildDestroy walks the transform's enumerator by hand, with a try/finally that disposes it if it is IDisposable. A foreach over the transform with a Transform loop variable compiles to that same pattern, so it can replace the whole block. Once it does, the System and System.Collections usings become unused and can go. PetPanel's doc comment about disposing in finally no longer describes visible code, so I trim it. Destroy is deferred to the end of the frame, so iterating while destroying behaves exactly as before.

Nothing here should change behaviour, so any test should pin existing outputs. SetAkuseText for an Amount of 20 with plusAmount 2 should still produce 26 between its prefix and suffix. The locked, unlocked and equipped row colours should keep their exact RGBA values, and the battle and pet status strings should keep their spacing and markup. A check that ChildDestroy still removes every child row would cover the loop rewrite.